Today the service master is never loaded, so it stays empty unless code puts entries in by hand. Billing and schedule screens therefore only work when someone injects master entries, and nothing selects entries by the month they apply from. The program should load the official-style master shipped beside it, choose entries by target month, and fill the monthly-schedule add-on codes from it. Tests should then rely on the shipped master and not on hand-made entries.

Right now 国保連サービスコード keeps a single empty cマスタ, and Get介護保険マスタList ignores the target date. The stay test works around this by removing type "51" from get介護保険マスタDictionary and adding one hand-written entry, "1131   800 福祉施設Ⅰ３", then looks up the schedule row by code "1131". After the change the constructor loads the master file next to the program, keeps one master per month it applies from, and calls ServiceCodeManager.InitServiceCodeTable. That fills the Code fields of the cV4_月間スケジュール classes from the master. Get介護保険マスタList then picks the master in force for the given date. It would be cleaner to keep an injectable single dictionary, but then the versions and the add-on codes would drift from the real file. So the test should use the shipped master, not patch it.

In the test I drop the With block that overwrote "51". Injecting after load would also fight the reloaded versions, because the newest version is what the parameterless get returns. I expect 福祉施設Ⅰ３ to be code "3003" in the shipped master, so the Single lookup changes to that code, with a short note. The assertion that 予定_請求回数 equals the days in the month stays as it is. That pins down that a stay booked from the first of the month is billed daily under the real master entry. One thing needs checking: the file must actually be copied beside the test binaries. If it isn't, the master is empty and Single fails.